The ADV code is being reorganised: the character display position, the message frame type and related enums are moving out of the classes they were nested in and into the ADV namespaces. The message test behaviour still refers to the position the old way, as `Character.DisplayPos.Left`. It also sometimes leaves out the frame type, so it will stop compiling once the move lands. I want the message test to keep building and to show the same five demo messages as before, all from the left position. The Psychological one keeps its frame and the rest use the normal frame.

Each step of the `Test_Message` coroutine builds a string with markup (colour, italic, bold, images, shake, size, tap wait) and hands it to `this.message.StartMessage` with an empty name and `Character.DisplayPos.Left`. Most calls pass no frame type. Only the image demo passes `FrameType.Psychological`. With `DisplayPos` now an enum declared in the `Adv.Character` namespace, the short form `Character.DisplayPos` probably either fails to resolve or binds to the wrong thing, because a `Character` class may still exist alongside that namespace. I'll still check how it resolves from this file's scope.

I'll write `Adv.Character.DisplayPos.Left` in full at every call rather than adding a using alias. That makes the intent clear at a glance and cannot collide with a `Character` type. The other character files alias their part-type enum, but here only one enum member is used, so an alias would add little. For the frame, I'll pass `FrameType.Normal` explicitly on the four calls that relied on an omitted argument. `FrameType` has moved into `Adv.Message`, and `StartMessage` probably no longer supplies a default for it. Even if it still does, being explicit keeps these calls from depending on what that default is. I still need to confirm that `FrameType` resolves in this file, through a using for `Adv.Message` or the enclosing namespace, and that the image call's `FrameType.Psychological` still compiles.

Nothing about the text or the waiting logic changes, and `WaitMessage` is untouched. The check is that the file compiles against the new layout. Stepping through the test should then still show the markup, shake, size and tap demos in the normal frame and the image demo in the psychological frame, all positioned left.